The ProjectWorks connector has picked up a fair amount of noise: temporary variables that are assigned once and returned or appended straight away, a fully qualified type name where the short name would do, a redundant list copy of paged results, and a string join around a single string. None of it changes behaviour, but it makes the import and HTTP helper code harder to read and review. I want these spots simplified so the code says what it does directly, with no change to what gets imported, how contacts are named, or how paging and attributes behave.

The code does several things in a roundabout way. The import-jobs path stores the result of GetModifiedSinceFilter in a local only to append it to projects_url. The user-to-contact mapping copies FirstName and LastName into locals before building the Contact. The attribute builder assigns CreateAttrib to a variable and returns it. In the other file, the response body helper reads the stream into a variable before returning it. Each of these can be a direct expression. In the ContactName split, last_name is built with string.Join(" ", ...) around a single string. That join returns the string unchanged, so the Replace call alone gives the same result, and names with only one word behave exactly as before.

Two spots need more care than the rest. The IdentifyByProperty call spells out Contracts.Data.ImportModel.Project.Name. nameof yields "Name" whatever the qualification, but the short form only compiles if Project in this file resolves to a type with a Name member. I should confirm that with the file's using directives, and check that no ProjectWorks API model called Project makes the name ambiguous. The custom-field paging loop calls ToList() on GetPagedData, then checks page.Any() and presumably iterates the page afterwards. If GetPagedData returns an already materialised collection, ToList is a wasted copy. If it returns a lazy sequence, dropping it would enumerate twice and could repeat the HTTP call or affect next_page_number. I need to check its return type before removing ToList.

Since this is meant to change nothing, a test should pin down behaviour. It should cover contact name splitting for single-word and multi-word ContactName values. It should also cover paging custom fields across several pages, checking that each page is requested exactly once.